The merchant portal pages still gate access with the old role names, such as Invoice, MerchantCustomersView, BatchReport and RecurringPayment. These should be moved to the new action-style permission names like ViewInvoice, so that each page checks a consistently named permission. The standalone invoice page should also say plainly that it is not being shown inside a customer's tab.

The `_Invoice` page wraps its content in `AuthorizationView<AuthRole>` with `AuthRole.Invoice`. The sibling pages do the same with their own old names: `_Invoices`, `_Customer`, `_Customers`, the batch reports, recurring, installments, analytics and health insurance. The permission model now uses verb-first names such as `ViewInvoice`, `ViewCustomer`, `UpdateCustomer` and `ViewMerchantReports`. Every page therefore has to switch to them, and the role arguments `_Customer` passes into `CustomerDisplay` have to switch as well. XML doc comments that mention role names need updating too. Any page left behind will either fail to compile or check the wrong permission, depending on whether the old enum members are kept, and I still need to look at that.

On `_Invoice` I'm also adding a plain `CustomerRequest` property with no `[Parameter]` attribute, so it stays false. That states in one place that this route shows an invoice on its own, and the content that follows already cascades a value under the name "CustomerRequest". A test should check that an invoice page renders for a user holding `ViewInvoice`, and that `CustomerRequest` stays false there.